The trip-insertion form has several faults. Publish and Save draft can be pressed with no vehicle chosen. Typing a non-numeric deviation or budget breaks the request and leaves the form locked. An estimated time of whole hours, such as 2:00, is silently dropped. "lat,long" coordinates fail to parse on devices whose culture uses a decimal comma. The GPS notice can fire on a position with no valid fix. The paint handlers dispose a Graphics object they do not own. The form should handle all of these cleanly, whatever the device culture.

Today the form lets publishMenuItem and draftMenuItem stay enabled whatever comboVehicle holds. prepareRemoteRequest then indexes listOfVehicles with the selected index, so a press with nothing selected ends in an exception. comboVehicle_SelectedIndexChanged already locks the seat picker when there is no selection. It is the natural place to also set both menu items' Enabled from whether SelectedIndex is -1. I keep that test to the -1 case. The index-past-the-list case is still handled only for the seat picker.

prepareRemoteRequest starts the busy animation first, and that disables every control and both menus. Only rrp_InsertTravelRensponse stops it. Convert.ToSingle on txtBoxDeviation and Convert.ToDecimal on txtBoxEstimatedBudget throw FormatException on text like "abc". If I simply catch and return, the form stays frozen. So I catch the FormatException around those two conversions and call rrp_InsertTravelRensponse myself, passing an InsertTravelResponseEventArgs with -1 and the exception message. That routes the failure through the same path as a failed server insert, which re-enables the form and reports the error. To stop the caller from sending anyway, prepareRemoteRequest returns bool, and both publishMenuItem_Click and draftMenuItem_Click return early on false before setting Draft or calling SendInsertTravelRequest. These two fields stay in the current culture on purpose, because the user types them.

The estimated-time check looks only at destEstimatedTime.Value.Minute. The intent, per the comment, is to skip the designer's midnight default, but 1:00 or 3:00 is skipped as well. The test should be "hour or minute non-zero".

The map buttons split the address box on a comma and call Convert.ToDouble with the current culture. Where the decimal separator is a comma, "45.46" fails or misreads. These strings are machine-formatted coordinates, so I pass CultureInfo.InvariantCulture in both the departure and destination handlers. The search form's map handlers and the geocoding code in the resource provider parse the same kind of string and need the same fix. The provider should also build "lat,long" through a culture-independent formatter rather than string concatenation.

The four GPS handlers spend the one-shot first flag on whichever event arrives first, even if it carries no usable fix. The notice then shows and updateDepPosition runs on a meaningless position, and no later event gets a chance. I gate the branch on Welcome.gps.Position being non-null with LatitudeValid and LongitudeValid. In the device-state handlers this checks the last stored position, which is the best available there. I also stop wrapping e.Graphics in using in insertAddress_Paint, tabTravel_Paint and tabOptional_Paint. The paint event owns that object, so the handler must not dispose it. I keep the braces so the bodies do not move. The search form's OnPaint has the same fault.

Tests should run coordinate parsing under a comma-decimal culture and confirm the map gets the right values. They should check that a bad deviation leaves the form usable and sends nothing, and that a 2:00 estimate is sent. With no vehicle selected, both menu items should be disabled. A GPS event without a valid fix should leave first set.